On the new-user form (altausuario), the calendar fields do nothing. Typing a four-character calendar code does not fill in the calendar name, and picking a calendar from a name combo does not fill in its code. This is true for the main calendario field and for every access-zone slot. The print button that should warn when no printer is chosen also does not respond. Each pair of fields should keep code and name in step as the user edits either one, so that a user can be created with correct calendars without entering both halves by hand.

The form already has the logic. There is a TextChanged routine for each code box: cod_calendario, then cod_Calendario_az1 onward into the higher zones. Each one looks up a code only when it is exactly four characters and not "0000", and otherwise puts the placeholder back. There is also a SelectedIndexChanged routine for each name combo. It calls the matching numbered form1 lookup unless the text is "Seleccione Calendario", and the comments say the placeholder maps back to "0000". None of these Subs has a Handles clause, though. Nothing in their signatures ties them to a control event, so they are dead code and the fields never update each other. Button7_Click is in the same state.

The cause is only the missing wiring, not the lookup rules, so I plan to leave the bodies alone. I will attach each Sub to its event with a Handles clause on the declaration. There is another route: AddHandler calls in the form's Load or constructor. I prefer Handles because each routine then names its event where it is declared, and there is no separate list that can fall out of sync with the Subs. Handles only compiles against fields declared WithEvents, so I need to check that the designer declares every cod_Calendario_azN, Calendario_azN and dd that way. I also need to confirm the designer does not already AddHandler any of them, because that would make a handler fire twice.

Some names do not match their controls, and I have to follow the body rather than the name. ComboBox5_SelectedIndexChanged works on Calendario_az5, as its comment says, so it must handle Calendario_az5.SelectedIndexChanged. Button7_Click has to handle dd.Click, since dd is the control it belongs to. The az6 and az7 routines appear in an order that breaks the pattern, so I will pair each one with its control by the name it reads.

Once the handlers are live, the two directions trigger each other. Setting the name from a code raises SelectedIndexChanged, which writes the code back, which raises TextChanged again. The loop settles only because the placeholder text and "0000" match exactly on both sides, and the comments already warn about this. I will not touch either string. Partial input while typing will now reset the name on every keystroke until four characters are in, which is the documented behaviour. Setting initial Text values during designer initialisation or Load will now also run these handlers, so I should check that form1 is ready by then and that startup does not fire unwanted lookups.

The work is not limited to this file. The higher zones, from cod_Calendario_az7 through the az8–az15 group, live in another partial file of the same class and need the same treatment, as does the printer button. Each zone calls its own numbered form1 method, so I must attach every handler to its own numbered controls and not copy a neighbour's.

Tests should cover each slot on its own. A valid four-character code should fill the name. A three-character code and "0000" should each leave the placeholder. Choosing a name should fill the code, and choosing the placeholder should give "0000". I also want to check that one round trip ends without further change events and that each handler runs once per edit. For the printer button, an empty setting and "Ninguna" should both show the "Por favor, primero seleccione impresora" message.